Every trend redraw re-applies the graph's fixed setup: the date-typed time axis, the "Time" and "%" axis titles and the 0–100 Y range. These never change at runtime, so doing them on each refresh is wasted work and muddles what a redraw is actually for. A redraw should only refresh the tick spacing and the display.

Right now Redraw grabs the GraphPane and, every time it runs, sets XAxis.Type to AxisType.Date, the two axis titles, and YAxis.Scale.Min and Max to 0 and 100. Only after that does it pick the major step from trendProperties.ShowMinMaxOnly, then call AxisChange and Invalidate. The only thing that depends on state is the ShowMinMaxOnly branch, which sets MajorStep to 100 or turns MajorStepAuto on. Everything else is constant setup.

I'll move the constant part into the constructor, right after the graph is docked and before it is added to Controls, so it runs once when the control is built. Redraw keeps just a local Scale for the Y axis and the MajorStep/MajorStepAuto choice. Nothing in Redraw sets Min or Max anymore, so the 0–100 range only holds if nothing else changes it later. I still need to check for code that might, such as something that auto-scales. A test should check that the axis type, titles and range are set once the control is constructed, before any redraw. It should also check that toggling ShowMinMaxOnly and redrawing switches between a step of 100 and auto step while the range stays 0–100.